The RTF object model has been reorganized: the shared base classes, element members and the `BeforeWrite` signature now use different names, and `BeforeWrite` takes the document type `C1.C1Rtf.RtfDocument`. The table row class still refers to the old names, so the project does not build. The row class needs to follow the reorganized model again. It should read rows from a `trowd` sequence up to `row`, collect `cl*` cell definitions, and write its row properties and cells as before. The row must also keep taking part in the document's pre-write pass.

Today `RtfTableRow` derives from `RtfRowBase` and keeps its cells in an `RtfCellList`. Its constructors build that list, and the column constructor places cells by setting `RightOffset`. `Table` casts `_container`. Reading calls `RtfTokenFactory` and inspects `token._tag` to stop at `row` and to rewind on anything starting with `cl`. Writing calls `AddShading("")` four times, switches on `HorizontalAlignment`, and writes each cell through `WriteContent`. `BeforeWrite` takes an unqualified `RtfDocument`. Those names belong to the old model. Elsewhere `RtfElement` now declares `BeforeWrite(C1.C1Rtf.RtfDocument)` in place of `RtfDocument2`. Tokens expose `Name`, and readers use `ReadItem` and `ReadGroupContent`. So this class no longer lines up with its base types.

The fix is to move the row onto the names the rest of the model now uses, not to add aliases or compatibility shims. Keeping the old names alive next to the new ones would leave two vocabularies in a model that is otherwise consistent. The changes are these:
- The base becomes `RtfCellBase` and the cell container becomes `RtfCellCollection`.
- Cell placement uses `RightEdge`, and `Table` casts `owner`.
- The read loop calls `ReadItem` and compares `token.Name`.
- The writer uses `WriteBorder("")` for the four border slots, `VerticalAlignment` for the alignment switch, and `WriteBorders(bw)` per cell.

I spell the `BeforeWrite` parameter as `C1.C1Rtf.RtfDocument`, as the table class and `RtfElement` now do. Inside `C1.C1Rtf.Objects` the bare name might not resolve to that type, and the override signature has to match exactly.

The alignment and per-cell write calls change what gets emitted, not just what compiles, so I need to check them. The switch's case labels are still `ContentAlignment` values such as `TopLeft` and `MiddleLeft`. Before relying on it, I should confirm that `VerticalAlignment` on the new base really is a `ContentAlignment` and that mapping it to the row keywords is what's wanted. I also need to confirm that `WriteBorder` and `WriteBorders` produce the row-level and cell-level output that `AddShading` and `WriteContent` were expected to produce.

The read loop keeps its shape. It records the position, reads an item, stops after adding `row`, and rewinds to hand `cl*` definitions to `RtfCell`. The `Substring(0, 2)` check still assumes every token name is at least two characters long. A one-letter control word would throw there, and that is worth confirming or guarding. After writing, the row still calls `Clear()`, so a row can only be written once. The owning table now compares `rr.Name` against `trowd` and rewinds, and the document parser does the same. Both still expect this class to start reading from its own `trowd`.

Other things must agree with this class: `RtfCell` needs a constructor taking the row, the `RightEdge` and `WriteBorders` members, and `BeforeWrite` with the new parameter type. `RtfCellCollection` needs to accept the row as owner. Tests should round-trip a simple table through the parser and pin down several things:
- the `trowd` … `row` token boundaries;
- the cell count and right edges for a row built from a column count;
- the `trhdr`, `trgaph`, border and alignment keywords written for a row;
- that `BeforeWrite` on the document reaches every cell of every row.